In the ring selection scene, the easy, middle and hard ring panels all start visible together. Only the panel for the mode the player picked should show, so the player sees and buys rings from the right set, and the other panels' shop logic stays idle.

Today the scene builder creates the Esay, Middem and hard objects with a plain New call, so all three come up active. Choices then fills each with six ring buttons and check marks, and a circelshop is added to Esay. As a result every panel is on screen at once. Any logic on the unused panels probably runs as soon as the scene loads, not only once a mode is chosen. The ringselectmanger is probably meant to turn on just the panel for the chosen mode. With everything already on, that choice has no visible effect.

New already takes an active flag, so I will create the three panels inactive from the start rather than switch them off after they are built. That way a component added to them, such as circelshop, does not wake on an active object first. The buttons built under an inactive parent stay hidden with it, which is what I want. I still need to check that the manager really activates the right panel for each mode before Next is clicked. A test should pin this down: after choosing mode 1, 2 or 3, exactly one panel is active, it matches that mode, and Next still goes on into play.